In character select, if I cancel out of rival selection and return to picking my own character, the cursors still act as if rival mode is on. If I had moved to a different character, that character's portrait can also fail to show again. Cancelling should fully restore the normal self-selection state.

When the cancel input arrives during rival selection, the handler clears isActorDecideMyself, plays the cancel sound and sets m_step back to MYSELF. If m_cursor differs from m_cursorMyself, it plays the close animation on the myself portrait and the open animation on the cursor's portrait. It never resets the cursors' isRivalMode flag, so every entry in m_cursorList probably keeps drawing or behaving as a rival cursor. The open animation also assumes the texture GameObject is active. That GameObject was probably deactivated at some earlier point, so playing the animation alone does nothing visible.

I'll loop over m_cursorList and set isRivalMode to false for every entry. I'm not tracking which cursors changed, because clearing all of them is cheap and avoids stale state. Inside the m_cursor != m_cursorMyself branch, I'll call SetActive(true) on m_charaTexList[m_cursor].tex before playing CharaSelCharaOpen. A test should cancel from rival selection twice: once with the cursor on the player's own character and once after moving it elsewhere. Each time it should check that no cursor keeps rival mode and that the portrait under the cursor is visible.